ClearScreen in UpgradesBut has two small untidy spots. The Boards array is declared on one line and assigned on the next, and the statement that instantiates the Message text ends with a stray double semicolon. I want it tidied without changing behaviour.

ClearScreen finds every object tagged "Board" and destroys each one. It then instantiates the MessageBox prefab at (0, 5, 0), instantiates the Message TextMesh at (0, 5.2f, 0), and sets its text from MesTex cast to string. The extra semicolon after the Instantiate call is an empty statement. It compiles and does nothing, but it looks like a typo and may draw analyzer warnings. Splitting the declaration and assignment of Boards adds noise, since the value is known right away.

I'll merge Boards into one initialized declaration and drop the stray semicolon. I'm deliberately leaving the rest alone: the object parameter, the string cast, the Mess and Box fields, and the positions and rotations. Changing any of those could affect callers or the on-screen layout, and this is meant to be a pure cleanup. Nothing else should need to change. There is no behaviour to test beyond the existing one, which is that boards are cleared and the message shows the given text.